The release-link tests hard-code each message's block number, folder id and logged time. They break whenever the stub data or the time zone differs. They should instead read these values from the running ArrayManager stub. To do that, tests need to know which port the stub listens on.

The test sites fixture picks a free port for the ArrayManager stub in a local, arrayManagerPort. It uses that local to configure the environment and then discards it. ConsoleUrl, MailUrl and Outbox are exposed as public readonly fields, but the stub's port is not. The tests can reach the web site and the mail outbox but cannot talk to the stub themselves. That is why the release keys are literal strings such as "bn=1002&fid=3&tl=12/10/2026 08:40:00…", which depend on the sample data and on how the time is rendered.

I'll store the port in a public readonly ArrayManagerPort field. It is typed ushort, probably because the QuarantineManager's Connect takes that type. The cast is fine since FreePort yields a valid TCP port. The tests can then connect, list the recipient's Spam folder, find the message by name, and build the key from BlockNumber, FolderId, TimeLogged and Edition. TimeLogged is formatted in UTC with the invariant culture. The tests should pin down that a key built this way still releases the message, and that a wrong code still lands on Error.aspx.